The game's listeners subscribe to events through several different schemes: raw integers, and separate enums for aim, stop and win/lose. Each component names the same start and end moments differently, which makes wiring error-prone. Every component should subscribe to the same shared identifiers for the in-game start, the normal end and the forced end.

Right now AimModeParts moves to its aim position when it hears EventTriggerType.AIM_BUTTON_DOWN. It resets to firstPos through setFirstData on GAME_INIT and GAME_STOP. Spinner, ParaoMaker and SplitableTankParts use that same EventTriggerType enum. BaseDron and EquipableItemManager pass bare 1, 2 and 3, and other classes use EVENT_TYPE or EventType. These all probably describe the same lifecycle, but nothing ties them together, so a post under one scheme may never reach a listener that registered under another. I'm moving every subscriber to the ConstValue event constants: EventInGameStart for the aim move, and EventInGameForcedEnd and EventInGameEnd for the reset. The behaviour of each component stays the same.

One point needs care. Mapping GAME_INIT to the forced end means the reset no longer runs at init. I still need to check that a forced end really covers that reset. Every poster also has to move to the same constants, or listeners will go silent. A test should post the start event and check that the part moves to aimPos. It should then post each end event and check that the part returns to firstPos.